frm_ServerControl still reaches the personnel job-title enum through the old WelroTra.Per.mod_Per namespace. The Per module now lives under Pulsar_Call_Screen, and other forms are being moved over too. This form should follow, so it builds against the current namespace.

Today frm_ServerControl uses WelroTra.Per.mod_Per.Job_Titles in two places. The first is the loop that fills cmbFTitle with named job titles from 1 to 100, skipping values that have no name. The second is the row colouring, where an Administrator gets LightCoral ahead of the MintCream and at-login colours. The Per namespace module, with its Job_Titles, Access_Levels and Check_My_Access, is now qualified under Pulsar_Call_Screen, and the other forms are switching to that prefix. This form should match.

I could drop the qualifier and lean on an import, since frm_Master_Account already uses a bare Per.mod_Per. I'm keeping the full qualification instead so it is clear which enum is meant while both names might still resolve. Nothing about behaviour should change. The filter list should still hold the same named titles, and Administrator rows should keep their colour, which is what I'd check. I still need to search for other places that refer to WelroTra.Per.